Every hidden process run with a cancellable caller token leaves a cancellation registration on that token. A long-lived token used for many runs keeps collecting these registrations and the delay tasks they hold, even after the runs finish. Finished runs should leave nothing attached to the caller's token.

Right now HiddenProcessRunner races three tasks with WhenAny: the process exit, a timeout delay, and a cancellation delay. When the token can be cancelled, the cancellation delay is Task.Delay(Timeout.InfiniteTimeSpan, token) on the caller's token directly. That infinite delay never completes on its own, so its registration on the token stays until the token is cancelled or disposed. A caller that shares one app-wide token across many runs would keep piling up registrations and leaking delay tasks.

The fix is to build a linked CancellationTokenSource from the token, held in a using declaration, and have the delay listen to the linked token. When the run ends, disposing the linked source removes its link to the caller's token. Cancelling the caller's token still cancels the linked token while the run is active, so cancellation behaves the same. The uncancellable branch stays as it is. A test should run many times on one long-lived token and check that cancelling during a run still ends the run the way it does today.